The PvP waiting-room and spectator screen code has local variable names that mislead readers. The flag that records whether a room has no free seat is called `livery`, which has nothing to do with seats. It drives both the join button's visibility and the choice of popup text. The loop over the team scoreboard control ids uses `idx`, which reads like a numeric index. Please give these names that match what they hold. Behaviour must stay exactly the same. This is part of a wider naming tidy-up across the game's UI code.

In the waiting-room update, `livery` is true when `room.Players >= room.Max` or `room.OpenSlot(-1) < 0`. The comment above it already says "No free seat". It is used twice. The first use is `!livery` in the visibility check for ID_PVP_WAIT16_JOINGAME. The second is in the popup line choice, where it picks text 10870 over 10235 when the room is not in practice mode. A reader seeing `livery` would expect car paint, not room capacity. I'm renaming it `full`, which matches the comment. I considered the inverse, `hasSeat`, which would read well for the join button's visibility. But it would force negations into the condition and the ternary and make the change less mechanical. I'd rather keep every expression's shape intact.

In the viewing screen, the foreach over the five ID_PVP_VIEWING_TP_* strings names its loop variable `idx`. Those are control id strings, not indices, so `id` is the plain name. I need to check that no other local called `id` is in scope in that method. If there were one, C# would reject the shadowing at compile time rather than silently misbehave, so the build is the check.

Other files are getting the same kind of rename. In the chase HUD, `red` becomes `far`; the old comment there admitted it shadowed the red score. `mine` becomes `targetCar`, `me2` becomes `isMe`, and `Pair` becomes `boardButton`. Nothing outside these methods refers to the locals, so each rename is self-contained. There is no new logic to test. Existing behaviour should just hold. The join button stays hidden when the room is full or in practice mode. The popup keeps showing 10858 in practice mode, 10870 for a full room and 10235 otherwise, with the existing fallback when the lookup is blank. The team scoreboard shows only when `room.Team` is set. A quick run through the spectator join flow with a full room and an open room should confirm nothing moved.